When I drag a variable onto a data set, the drop is refused if whichever set is currently selected is full. That happens even when the row I'm dropping on still has room. The reverse also happens: the limit check passes for a non-full selected set while I'm dropping onto a full one. The variable limit should be judged by the data set under the cursor, not by the selected one.

Right now IsVariableLimitReached takes no argument and compares selectedDataSet.Variables.Count with configuration.MaxVariablesPerSet. The drag-over handlers in the datalog and recipe pages call it to decide whether a drop is allowed. Those handlers already turn the row under the cursor back into its data set through ItemContainerGenerator.ItemFromContainer, and DropVariables adds to that row's set. So the check and the actual drop look at different sets. DropVariables also repeats the count comparison inline against its own target.

I'll have IsVariableLimitReached take the dropped-on item as an object, cast it to DataSetEntry, and answer for that entry. A null or non-DataSetEntry item returns false. In that case DropVariables already returns early because target is null, so nothing is added. DropVariables then calls the same method, so the rule lives in one place. Both page handlers need to pass ItemFromContainer of the row. A test should fill one set to 128 variables, select it, and then show three things: the limit reports true for the full set, false for an empty second set, and dropping "Speed" onto the second set adds it.